Several service endpoints are either broken or never exercised by the integration tests. The anonymous token handshake (TokenCreator and Logon) is one. ServiceCore's Get-by-id and the user-input lookup are others. So are the fallback icon redirect and the Index pages of UIList and RulesActions. The worst case is a saved global query whose condition names a status choice by its text, such as "Lost". Lists built from it should return the matching records, but callers cannot rely on that today. I want these paths to work end to end and to be covered by tests, so regressions surface before customers hit them.

The existing tests in this class already log on, touch ViewIcon, build lists through ServiceCore and UIList, and run a business rule. Each stops short of some neighbouring path. The logon test starts from LogOn("portal") and never goes through the anonymous token flow. The icon test checks GetImageNoCache and GetStaticImage for a missing icon but not plain GetImage. The list test only uses query 1 and an ad-hoc ID-list query, never a saved query with a field condition. The ServiceCore test covers GetID and FindFirst, but not Get or FindFirstUserInput.

Several of these paths need fixes elsewhere before they can pass. TokenCreator/Index and Logon/Index are reached before the caller holds a token, so they need AllowAnonymous. The same goes for GSuite LogOn. Its own test has to drop the SecurityToken header so it really arrives anonymous. ServiceCore has two Get overloads, (project, id) and (project, id, request), and a plain GET with project and id probably cannot be told apart between them. I'll drop the narrower one and keep the overload that takes a FindDtsRecordRequest. One ServiceCore action returns Json(result) without JsonRequestBehavior.AllowGet. That is probably what blocks FindFirstUserInput over GET, so it gets AllowGet.

The saved-query case is the real bug. A condition on Status (field 15040) stored with the value "Lost" is kept as text. A list that takes values as they are (ValueOfChoiceFieldsByName false) then compares the text against choice IDs and matches nothing. I could teach every list reader to resolve names. But the condition's ToJSON is the single place where conditions are saved, so I'll resolve there instead. For each condition whose field is SingleChoice, it calls ConvertToChoiceIDIfNeeded and stores the ID whenever the lookup does not return ID_NotFound. A value that is already an ID, or is not a known choice, stays as it is. Project can be null at save time, and the code has to tolerate that.

For the test, I'll add the query through Query/Add as global with that condition. Then I'll pull the new ID out of the "Data" field of the reply with a regex. I'll check that ServiceCore/GetList and UIList/GetListXML both return the lost asset's serial and record element when given that query and layout 90. The query ID starts at 0 and the finally block deletes it, so a failed Add still lets the fixture rows and the ID-list query be cleaned up. The delete is harmless if the ID is 0.

The logon test should pin down the handshake in order. First TokenCreator/Index hands out a token. Then Logon/Index, given a JSON body with s and UN set to ann, answers with that same token. Finally Logon/ValidateToken reports "ann" even when asked with userName=bob, so the token is bound to whoever logged on. The placeholder in the posted body is unclear to me, and I'll check what the Text helper substitutes there. For icons, GetImage with an unknown ID and View=1 should redirect to /icons/assets.png with a Cache-Control max-age of 90 days. That separates it from the NoCache variant.

The smaller checks confirm the pages render and point at their actions. UIList/Index should contain GetListXML, and RulesActions/Index should contain TestActionsOnRecord. ServiceCore/Get by id should return the serial. FindFirstUserInput, read through the Plain helper, should carry "nID" equal to the record ID. In the GSuite test I'll also follow the sync redirects to the new SyncInProgress view. There I'll check for "devices are synchronized" and "users are synchronized" rather than only the redirect target or status code.